Reading a pager's codeplug should survive more than one lost data reply, including a chunk whose reply goes missing twice in a row. The result must match the codeplug on the pager byte for byte, with no chunk taken twice. Separately, when the pager reports a version that cannot be understood, reading or writing voice prompts should stop with a single error and leave the serial port closed, not hang or leave it open.

The existing test only covers one dropped reply (the simulated pager drops the reply to data chunk 3 once) and checks just the channel 1 alias. That leaves a gap. If a reply is lost twice, the retry logic probably accepts whatever arrives on the third send without checking it, so a chunk can be stored twice or in the wrong place. Checking one alias would not catch that. I'll turn the test into a theory with two cases: the old single drop on chunk 3, and "data:13:2", which probably drops the reply to chunk 13 twice. Each case compares the whole GlobalValue.Cpp, serialised with HelpStruct.StructToBytes, against the codeplug file's bytes, so a shifted or duplicated chunk fails the test. The reading code needs its third send validated the same way as the first two.

For prompt programming, I'll start the simulated pager with the version "RVVXXXXEN", which should not be readable. I'll call ReadPager with ReadVoiceMusicFlashDataPager and WritePager with WriteVoiceMusicPager. After each call I'll read MainForm's private serial field by reflection and assert the port is closed. The production path probably returns early on a bad version and skips the close, so it needs a close on that exit.

The message boxes must hold exactly two errors, one per operation. A count of two does not by itself confirm that neither call went on to a second failure after the version check, since both errors could come from one call.